Folder note codes such as "WILL_BE_CREATED", "GMAIL_VIRTUAL_FOLDER" and "GMAIL_ALL_MAIL_DUPLICATES" are typed out as raw string literals in the real mapper, the mock mapper, the role helper and the mock migration engine. Each one should be defined in a single shared place, so a typo or a rename cannot make the producers and the readers of these notes drift apart.

Today the mock migration engine builds sample `FolderMapping` entries for "Работа/Проекты" and "Путешествия" with the literal "WILL_BE_CREATED". `FolderMapper` and `MockFolderMapper` spell out the same literal, and together with `FolderRoles.NoteFor` they also spell out "GMAIL_VIRTUAL_FOLDER" and "GMAIL_ALL_MAIL_DUPLICATES". Nothing ties these copies together. If one is misspelled, whatever maps a note to user-facing text probably falls through silently. I'll add one shared set of constants, `FolderNoteCodes`, and switch every producer to it, including this mock. Using `const string` keeps the values unchanged and keeps them usable anywhere a literal was used, so existing consumers and serialized notes still match. I'm choosing constants over an enum because the note field stays a `string?` on `FolderMapping`, and changing its type would ripple much further.

Any code that reads notes, such as localization lookups, probably still compares against raw literals and needs a look so it can switch to the same constants. A test should check that each constant's value equals the existing string exactly. It should also check that the mock plan's created-folder mappings carry `FolderNoteCodes.WillBeCreated`.